The library-management engineering code is full of explicit casts to ISimObject and to related interfaces on values that already have those members. Examples are the library passed into the FluidType constructors and the Name or Description reads on fluid and curve types. The casts are clutter that hides intent and trips analyzers. I want them gone with no change in behaviour.

In this handler, Duplicate and Create both build a Fluids.FluidType, and each passes library as (ISimObject)library. The cast adds nothing here, and the same pattern repeats in the curve type and cut set handlers, the XML visitor, the parameter validation and the fluid update code. Because ILibrary is passed where ISimObject is expected, it probably already converts without a cast, so dropping the cast should leave overload resolution alone. I still need to check that FluidType has no second constructor overload that would become ambiguous or start matching instead once the argument is ILibrary rather than ISimObject.

I'm going for plain removal rather than new helper methods or changes to the constructor signatures, because the types already expose these members directly. One edge case is a cast that picks an explicit interface implementation. If Name or Description were implemented explicitly, taking the cast away would either fail to compile or bind to a different member, so a clean build is the first check. Tests should show that duplicating a fluid type keeps the source's name, that a new fluid type still starts as "Compositional" with the default icon, and that the exported XML stays the same.